When an entity or virtual entity in the catalog client cache is updated, finding the name it was indexed under means scanning the whole by-name index. This is slow on large catalogs. It can also drop an unrelated name that maps to the same id. Renames should remove only the entity's own previous name, found without a full scan.

Today, when an entity or virtual entity is added to or refreshed in the cache, the code searches entityCacheByName with FirstOrDefault. It looks for any entry whose value is the object's Id and whose key differs from the incoming catalogObject.Name, then removes that key. This is a linear pass over every cached name on each update. It also removes whichever matching key it happens to hit first, rather than the name this object was actually stored under.

The tree already holds the object being replaced, keyed by catalogObject.Id, and that object still carries the old Name. I'll read it with TryGetValue before the tree is updated. Then I only remove the old name from the index when four things hold: the previous object exists, its Name is non-null, the name differs from the new one, and the index entry for it still points at this Id. That last check keeps me from removing a name that now belongs to another entity. The same logic lives in the other cache class using _tree and _entityCacheByName, so both need the same change. A test should rename an entity and check that the old name is gone and the new one resolves. It should also check that a name now owned by a different id is left alone.